In the code that confirms drivers' return receipts and then sends the driver receipt message, the variable that gathers the comma-separated IDs for the message is named as if it held logistics customer IDs. It actually holds freight bill PKIDs. The loop variable has an awkward name, and one assignment of a freight bill PKID to an event entity carries a needless Convert.ToInt64. The code should read clearly and say what it holds, with no change in behavior, so that later maintainers do not misread what gets passed to SendMsg.

At present, after the transaction commits, the method loops over freightBillList. For each bill it looks up the FreightBillMsgSetEntity through fbMsgSetMgr.GetByFreightBillPKId and skips the bill when InceptCustomer_Lr is 0. Otherwise it appends the bill's PKID to a comma-separated string and finally hands that string to msgHistoryMgr.SendMsg with code "002". The string is called drInceptLogisticsCustomerPKIDs, but every value appended to it is a freight bill PKID, never a customer key. The loop variable singelFrEntity is misspelled and vague. Earlier in the method, eventEntity.FreightBillPKID is set through Convert.ToInt64(freightDetailEntity.BillPKID).

I'm renaming the accumulator to freightBillPKIDs and the loop variable to freightBill, so the name matches what is collected. I'm also dropping the Convert.ToInt64 and assigning BillPKID directly. That drop is fine only if BillPKID is already a long or implicitly converts to one. If it were nullable or a string the direct assignment would not compile, and the compiler would catch it, so I'll confirm the property type on the detail entity. Everything else stays exactly as it is: the skip condition, the order of concatenation, the comma separator, and the empty-string start.

This fits the wider cleanup going on in the same namespace: packDAO becomes pactDAO, FristCode becomes firstCode, sid and eid become startCityId and endCityId, and fbEntity becomes eventEntity. I'm not restructuring the concatenation with a join, because the goal is names only and I want the behavior provably identical. A test should pin down that SendMsg receives exactly the PKIDs of bills whose InceptCustomer_Lr is nonzero, comma-separated in list order. It should also check that when none qualify, SendMsg still gets an empty string.